The example app builds its table columns with bare integers (0, 3) for the column type, so a reader can't tell which is text and which is a checkbox. It should name the column kinds instead, so the sample teaches the API clearly and stays correct if the type numbering ever changes.

Right now the sample creates three columns. "Name" is a ReadOnlyColumnDef and "Note" is a SimpleColumnDef, both with type 0. "Done" is a ReadOnlyColumnDef with type 3. The third argument is an int, and nothing at the call site says what 0 or 3 means. Someone copying the sample has to dig through TableColumnDef to learn that 0 is text and 3 is a checkbox. I'll pass (int)TableColumnDef.kColType_Text and (int)TableColumnDef.kColType_CheckBox instead. The casts are probably needed because these are probably non-int constants or enum values, while the constructors take int. I'm not changing the constructor signatures to take the typed value. That would be a wider API change and would break existing callers.

The test fixture repeats the same pattern with 0 through 3, including kColType_Image and kColType_HBITMAP. It gets the same replacement so the two places stay in agreement. This is a pure readability change, so behavior should not move. The important check is that each named constant equals the literal it replaces. Existing tests that render or click the checkbox column should pass unchanged.